The message buffer used when reading the last engine error has its size typed in as a bare number, in two places that have to agree. Long error messages should be sized by the project's shared long-string length, so the two places stay in step and match the rest of the code.

Right now sGetError allocates a stack buffer for the message with a literal 1024. It passes the same literal again as the length to Module.sGetError_GEO, along with the engine handle, a 256-byte module buffer and the error code pointer. Those two numbers are only linked by convention. If someone edits one and not the other, the engine is told the buffer is bigger or smaller than it really is. I want the allocation and the length argument to come from one named value. Constant.STR_DEFAULT_LONG is the project's long-string size, so I use it in both places rather than keeping a local literal. The 256 for the module name stays as it is, because I am only touching the message path.

The string building after the call stays the same: strlen on each buffer, then decoding with m_utf8. This depends on the engine writing a terminated string within the length it is given. Whether it does still needs a look. STR_DEFAULT_LONG has to be a compile-time constant of a reasonable size, since it now sets how much stack this call uses. I should also check any other error readers that hard-code 1024. A test should raise an engine error with a long message and check that it comes back intact up to the constant's size, together with the module name and error code.